Several local variables in the photo scoring code have names that say nothing about what they hold. There is a `str` for the score type reader, a `test` for a moment taken in a photo, and a `testJavaObject` for the Android directory helper. Similar vague names (`vector`, `tmp`, `obj`, `a`, `r`) appear in nearby scoring, photo and camera HUD code. The names make the scoring logic harder to read and review, and `test` suggests leftover debugging code. Rename these locals so each one says what it holds. Scoring results, the Android camera-roll path lookup, and all other behaviour must stay exactly as they are.

In `GetEnvironScore`, the `ScoreTypeReader.Instance` singleton is cached in a local called `str`. That local is used in the minor and major monster branches of the element switch and again in the weighted sum that builds `result.environmentScore` from the four high-exposure counts. `str` reads like a string, which is misleading in code that multiplies percentages. I'll call it `scoreTypeReader`, matching the type. The value is still fetched once and reused, so behaviour can't change.

In the repeated-moment detection loop, the inner iteration variable over `photo.m_MomentsPhoto` is `test`. It is the moment recorded in an already taken photo, compared against each entry of `momentPhotoList` through `IsRepeated`. `takenMoment` describes that role and makes it clear which side of the comparison is which. The loop variable `momentPhoto` stays as it is. The condition `!momentPhoto.m_Repeated && momentPhoto.IsRepeated(...)` keeps its exact shape; only the argument name changes.

The camera-roll lookup wraps an `AndroidJavaObject` for the `DirectoryHelper` class in a `using` block and calls `CameraRollDir` on it. I'll rename `testJavaObject` to `directoryHelper` and leave the class name string and the method call untouched, because they are resolved at runtime by name and a typo there would only fail at runtime on device. The local `path` is also initialised to "test", but that is a value, not a name. Changing it could alter what is returned when the call yields nothing, so I'm leaving it alone.

I considered a broader cleanup, such as turning `scoreTypeReader` into a field or pulling the repeated `GetElementScoreValue` calls into a helper. That would change structure and invite subtle differences in when the singleton is read. A name-only pass keeps the change reviewable as purely cosmetic. The same reasoning applies to the sibling files in the same pass. In `PhotoScoreFeedback`, `vector` becomes `viewportPoint`. In the `Photo` constructor, `tmp` becomes `currentMask`. In the HUD screen, the `SimpleEvent` handler parameters go from `obj` to `evt`, and in the compass update, `a` and `r` become `angle` and `eulerAngles`. For the event handlers, I need to check that they are only subscribed by method group and never called with named arguments. Renaming a parameter would only break a caller that names it.

The edge case worth checking in each rename is shadowing or collisions. The new name must not already exist as a field or another local in the same scope, or the meaning would quietly change. Within `GetEnvironScore` there is already a `result` and an `eleScoreInfo`, and `scoreTypeReader` clashes with neither. Inside the nested loops, `takenMoment` is distinct from `photo`, `photos`, `momentPhoto` and `result`. The remaining uses of the other names in those methods still need a search to make sure nothing is missed.

No behaviour changes, so tests should confirm that it stays that way. Running environment scoring on a fixed set of element score infos should give the same `monsterMinorScore`, `monsterMajorScore` and `environmentScore` as before. The repeated-moment detection should return the same set of photos and flag the same moments as repeated. A clean compile is most of the evidence, and a quick on-device check of the camera-roll path covers the Android interop call.